In the flower-move puzzle on level 45, a swipe is sometimes processed even though it started before it was the player's turn to move. If the move window opens while the button is held, releasing it triggers a move. Only swipes that both start and end during the move window should count.

Right now OnMouseDown records mx1 and its counterpart only when hamlezamani is true. OnMouseUp checks hamlezamani again and then records mx2/my2 to work out the swipe. If the press happens while hamlezamani is false and the flag becomes true before the release, OnMouseUp goes ahead. It then computes the direction from stale or default start coordinates, which produces an unintended move.

I'll store in a new field, basildi, whether the press itself happened during the move window, and have OnMouseUp require both that and the current hamlezamani. Checking only basildi would allow a swipe that began in the window but ended after it closed, which isn't wanted. A test should cover three cases: a press before the window opens with a release inside it makes no move, a press and release both inside the window move normally, and a press inside with a release after the window closes makes no move.